The empire conquest ready screen keeps its own list of hero entries, each of which wraps a UserCardInfo. Today the shared hero sort/filter only accepts plain UserCardInfo lists, so that screen cannot reuse it. It should be able to filter and sort its entries with the same rules, order and tie-breaking as the other hero lists.

Right now SortFilterHeroList takes a List<UserCardInfo>. It clears result, keeps the cards for which IsShow returns true, and sorts them by GetSortValue for SelectType. Ties fall back to HeroSortType.CARD_INDEX, and the direction comes from IsAscending. EmpireConquestReadyUI.MyHeroSortInfo carries a userCardInfo field plus whatever else that screen needs, so it cannot be passed in. One option is to unwrap the cards, sort them, and map them back, but that is clumsy and breaks if two entries share a card. Copying the method would let the two copies drift apart.

Instead I will move the body into a private generic SortFilterList<T> that takes a Func<T, UserCardInfo> selector. The filter and the comparison look through the selector, but the original T items go into result. The existing public overload stays and passes an identity lambda, so its behaviour does not change, and a new overload for MyHeroSortInfo passes info => info.userCardInfo. The helper takes result by value because it only mutates the list. A test should check that both overloads produce the same filtered order for equivalent data, including ties resolved by card index.